The DrawingType enum has several names for the same kind of drawing. PageLayout, Template and PageTemplate all mean a page template. Title, TitlePageTemplate and DefaultTitlePage all mean a title page. Chart and GraphicsItem mean a figure, and Custom and CrossSection mean a plain drawing. Code that compares against one alias misses drawings tagged with another, so prompts, reports, icons and ribbon defaults disagree. I want one canonical value per kind: Drawing, PageTemplate, TitlePage and Figure.

The ribbon view model builds its "add default page template" and "add default title page" commands with DrawingType.DefaultPage and DrawingType.DefaultTitlePage. Elsewhere, the facade, the tooltip and icon switches, and the default-name switch use PageTemplate and TitlePage or TitlePageTemplate. The drawing view model switches on PageLayout, Title, Chart and Custom. The page-template prompt and DrawingReport test for Template. A drawing created through the ribbon can therefore fail a check that expects another alias. Examples are the PageLayout case in GetOrAddDefaultDrawingCommand's text switch and the prompt's IsSelectable.

Mapping aliases onto each other would keep the confusion, so I'm collapsing the enum to four values and moving every reference onto them. In this file that means PageTemplate and TitlePage. The Restore logic that forces a drawing with a ContentRegion to PageLayout has to use the canonical name. Saved documents that store the old enum values probably need a look so they still deserialize. A test should check that a default page template made here is selectable by the page-template prompt and is routed to SetPageTemplate in DrawingReport.